The Host-collection test classes each repeat their own setup: close every document, clear the Mirilix registry settings, reload the conversion settings, and use a private temporary PDF path. The copies have drifted apart. The PDF tests never clear the saved global page setups, so they can start with state left by earlier tests. Every test should start from the same clean state.

One page-setup test also reaches its goal through a Word-specific cast. It should use the general apply path, and it should check that the apply succeeds.

Right now PageSetupTests and PdfTests each hold their own m_oHost and m_sPdf, and each has a constructor that calls CloseAll and deletes the "Software\Mirilix Software" key under the current user. The two then differ. PageSetupTests reloads GlobalConversionSettings and deletes Host.GlobalsFile. PdfTests reloads the settings but leaves the globals file alone, and it reloads the settings a second time in Dispose. A PDF test can therefore inherit global page setups saved by an earlier page-setup test. I'll pull the fuller reset into one abstract base that both classes derive from. It will close documents, clear the registry key, reload the settings, delete the globals file, own the per-test PDF path, and delete that PDF in Dispose. The fields become protected, so the existing test bodies keep working unchanged. The extra reload in the PDF tests' Dispose can go, because the next test's constructor resets the settings anyway. The registry using then belongs in the file that holds the base; I still need to check that file's imports.

In the page-setup test, the current code casts oDoc.PageSetup to WordPageSetup and calls SetCurrentPageSetup. Its result is never checked. I'll call Apply on the page setup through the general type and assert that it returns true. That tests the same path the host's dialog uses and fails loudly if applying fails. The assertions that follow should still show that a freshly initialized WordPageSetup reports E_PBPSTYPE_GLOBAL after the "Tabloid" global is applied.